A piece whose turn is blocked on the very frame it spawns gets put back in the wrong place: it ends up at the previous frame's cells instead of where it spawned. A blocked turn should always leave the piece exactly where it was before the turn was tried.

Today the rotation block turns each cell of `a` around the pivot `p`. If `check()` fails, it restores the cells from `b`. The comment relies on `Update` copying `a` into `b` at the end of every frame, so `b` is only right when the piece already existed at the start of that frame. On the frame a new piece spawns, `a` already holds the spawned cells, but `b` still holds the earlier piece's cells. So a blocked turn at that moment moves the new piece onto stale coordinates.

I could refresh `b` at spawn time instead. But that still ties the rollback to whatever other code happens to write `b`. Filling `b[i]` from `a[i]` inside the rotation loop, just before each cell is turned, makes the rollback self-contained. The end-of-frame copy can stay as it is, and the comment should describe the new guarantee. For the test, I clear and block field cells so that the turn right after spawning piece 1 fails. Then I assert that the cells are still exactly the spawn position.